The model importer mishandles several cases. Categories and levels that are created by label construction are built from the collection value instead of the value in their own column. When several models share a code and no level criterion is read, the oldest collection's model is chosen, or a stale model number is reused, when the most recent one should win. "Showroom only" mode does not restrict criteria to the showroom list. The fallback lookup by code ignores the classification because of a misspelled key. A spurious "sous-famille not defined" warning appears even when it is defined. Each case needs a regression test.

The Creation/ConstructionLibelle options for categories 1 to 4 and for the levels all call MetierCategorie.AutoLibelle with iCollection.Champ as the source value. A pattern such as "C-{0}" is therefore filled with the collection code, not with the category read from the file. The intent is clearly to build from icode_categorieN.Champ, and from the level's own column for levels. I swap the argument at each call site rather than add a special case. A test with a Categorie1 column "HOM", a pattern "C-{0}" mapped through ref_categorie1 to number 5, and a level pattern "{0} lin" on "Rouge" should end up with category 5 and level label "Rouge lin".

When more than one model matches the code and ShowroomOnly is off, the code resets numberModele to 0 and falls back to the criteria search. It does not reset no_Modele, so a number from the first pass can still be used if the criteria search finds nothing. I clear it there as well. The criteria query is ordered by co.date_debut ascending, which favours the oldest collection. I want the most recent one first, with null dates at the end, so I use "desc nulls last". The test builds a second model with the same code in a 2025 collection and a level "Vert", then imports "Bleu". The log must mention that the model could not be found by the criterion, and the Bleu row in tmpmodele must point to model 102.

The ShowroomOnly filter on critmod is broken in three ways. The format string has no {2} placeholder, so the extra condition is never appended. The condition carries a stray closing parenthesis, which would make the SQL invalid if it were ever appended. It also refers to m.no_critmod where the alias in that query is c. I add the placeholder, remove the parenthesis, and use c.no_critmod. The test gives model 101 a second critmod in a 2023 collection and reimports with ShowroomOnly. Only 101|101 must remain, and no "Error" line may appear in the log. That second assertion guards against SQL that no longer parses.

In the fallback lookup in tmpmodele by code, the first clause is passed to AppendFormat although it is already formatted. A model code containing braces would make that throw, so Append is correct there. The classification filter reads 'Classication', a key that never exists, so the filter cannot work as intended. I fix the spelling. To test this path, I import the same model twice with different gencods and a Groupe3 column mapped through ref_sous_famille to 5. A single tmpmodele row carrying classification 5 should result.

ReadNo_Ref_Sous_Famille logs "Le code sous-famille ... n'est pas défini" whenever the Taille field is active, before it even looks the code up. I move the message after the cache and SQL lookup, and emit it only when No_Ref_Sous_Famille is still null. That also keeps the log clean for the showroom test's no-error check, although the message goes through MessageErr and whether it shows up as an "Error" line needs a look.

Edge cases: with "desc nulls last", collections that have no start date are still considered, just last. Clearing no_Modele only applies to the branch where ShowroomOnly is false, which keeps ShowroomOnly semantics separate. The Niveau2 to Niveau4 construction calls probably have the same iCollection argument and should get the same swap.